The UI test harness has no way to check what the program actually draws. It can drive the window with xdotool and read the console output, but it cannot see whether the virtual keypad's layout view highlights a sensor while that sensor's alert lasts. I want tests to be able to measure a drawn colour in a window, so a screen-level regression fails instead of passing unnoticed.

Today the harness's Xdo method starts xdotool itself. It redirects standard output, reads it to the end, waits for the process to exit and returns the trimmed text. The new layout test needs two more external tools. ImageMagick's import captures the window to a PNG in the run's Dir. Then convert turns every pixel of the exact colour white and every other pixel black, and prints the image mean, which is the share of pixels in that colour. So I am moving the process plumbing into a static Run(file, args), making Xdo a one-line call to it, and adding ColorShare(window, color) on top of Run. That keeps a single copy of the start, read and wait logic instead of a second one.

Matching exactly one colour with +opaque/-opaque avoids any fuzz and keeps the number stable. The colour is quoted because of the '#'. The value has to be parsed with InvariantCulture so that a locale using a decimal comma does not break the test. The test compares against a baseline taken before feeding the RFX lines and polls with WaitUntil, instead of expecting an absolute value. Each call overwrites the same shot.png, which is fine as long as the calls run one after another.